In the Android visual debug code, the using alias for Xamarin.Forms.Platform.Android.Platform is named as though it were a renderer. Call sites then read as if a renderer creates a renderer, which confuses readers. The alias should be renamed to say what it refers to, with no change in behaviour.

The file aliases Xamarin.Forms.Platform.Android.Platform as AndroidRenderer. The only place I use it is where I turn a Forms view into a native one: I take Forms.Context and call AndroidRenderer.CreateRendererWithContext(view, context), then read renderer.View. The alias is misleading, because the type is the Android Platform class, not a renderer. It also sits right next to a local variable named renderer, so the line reads as if a renderer builds a renderer. Naming the alias AndroidPlatform matches the type and fits the existing View alias for Android.Views.View.

I could instead write out the fully qualified type at the call site. A short alias keeps the line readable and stays consistent with the file's other alias, so I keep the alias. This is a pure rename inside one file. I change the using directive and the one call that uses it, and behaviour stays identical. No test needs to change. A successful compile and the existing debug rendering are enough.